When the system parameter that disables buy-to-let functionality is switched on, Case Management still lets a user submit a buy-to-let case that is ready for submission. Edit and Pre-populate already stay disabled for such cases, but the Submit button becomes enabled as soon as the case's submit command says it can run. The BTL switch is meant to block all buy-to-let actions, so Submit should stay off for buy-to-let cases while the parameter is set. It should keep behaving as it does today for other cases and whenever the switch is off.

In EnableButtons, when buttons are being enabled and at least one selected row is ready for submission, the code fetches the selected case. It calls SetButtonEnabledState on btnSubmit, which probably applies the buy-to-let switch the same way it does for Edit and Pre-populate. It then sets btnSubmit.Enabled from the SubmitCommand's CanExecute, or to true when there is no command. The code even carries a comment noting that this assignment overrides the BTL disable. The BTL check runs first and is then simply overwritten, so a BTL case with a runnable or absent submit command ends up with Submit enabled.

The smallest fix is to swap the order. I assign Enabled from the submit command first and call SetButtonEnabledState afterwards. Because that helper only turns the button off for BTL cases, running it last means it can switch Submit off but never on. CanExecute keeps deciding every other case. I could instead fold the BTL check into the single assignment, but that would duplicate logic the helper already owns for the other buttons. The order-based approach relies on the helper never setting Enabled to true on its own, and that assumption needs a look before I rely on it. The else branch, which disables Submit when nothing is ready, stays as it is. I also replace the stale comment and update the method's summary to say the BTL switch can still turn Submit off.

The test sets the system token RALDARO_DISABLE_BTL_FUNCTIONALITY to "1", creates a BTL decision-in-principle case, and opens CaseManagement. It selects that case's row in the private dataGrid, invokes the private EnableButtons with true, and asserts that btnSubmit is disabled. Reaching private fields needs reflection, so I add a small generic Member helper along with using directives for System.Reflection, System.Windows.Forms and the storage configuration namespace.

The finally block must reset the token to "0" so other tests don't inherit a disabled BTL state. It also resets MessageReader, clears UserContext and deletes the login folder, matching the existing tests.